When the account entry for a supplier stock receipt fails, several forms undo the receipt by repeating the same four-step sequence inline. The same is true for a return to the supplier, and the put-back of held lines after a failed stock-out edit is also copied between forms. These copies can drift apart. Every form should undo a failed supplier posting in exactly the same way, from one shared place.

In this form, both the new-receipt path and the edit path react to a false return from InsTblAcctrans by running four steps in order. They call BOtblAccTrans.RollbackStockImpportNcc, then cAccount.DeleteOldStkTran, then BOtblTransaction.RollBackImportQty. Only if that last call succeeds do they call BOtblTransaction.DeleteOldStkTran. Then the handler returns. Another receipt form carries the same text. The supplier-return form runs the export variant, RollbackStockExpNcc with RollBackExpQty. Every copy has to keep that order and that condition exactly, or a slip could be half undone.

I'll add one static helper on BOtblTransaction that takes the slip number and a flag for whether it is a return. It picks the receipt or return rollback pair and keeps the conditional delete. I prefer one helper with a flag over two helpers, because the four steps differ only in that pair. Here both call sites become a single call with false, followed by the existing return. The edit path passes _newTrnum, as it does today. While I'm at it, I'll move the repeated put-back of held stock-out lines into a shared helper as well. A test should check that a failed account insert still rolls back the account rows and stock quantities. It should also check that the lines are cancelled only when the quantity rollback succeeds, and that the grid is not cleared.